The PDF-printing setup routine and the first-phone helper in modEnvia have no tests. The PDF routine is late-bound against whatever printer object the caller passes in. If it regresses, nobody notices until a real print job goes wrong. I want tests that check three things. A usable PDF-printer object comes out configured for the target document. An object lacking the printer program's interface fails with the "install it" message. The first phone number is the text before a slash, or the whole string if there is no slash.

mSubIniciaPDF takes an untyped printer object, an output folder, a file name and a PrintDocument, and drives it through late binding. It reads NewPrinterName to point the document's PrinterSettings at it, and sets PaperSize, DocumentOutputFormat, DocumentOutputName and DocumentOutputPath. It calls StartPrinting and returns a success flag. When the object lacks StartPrinting, it reports that the program must be installed and returns False. I don't want a real PDF printer on the test machine, so I'll write a small nested class, ImpressoraPdf, that exposes exactly those members with NewPrinterName preset to "PDF". The test then calls through the existing Roda helper and checks the results. The document's printer name should become "PDF". The object should end up with paper size 9, format "PDF", the given file name and the given path.

For the failure case I'll pass a plain New Object(). Before that I clear Mensagens so the single captured message can be checked to start with "Precisa ser instalado". gFunRetorna1Fone is simpler, so I'll construct modEnvia directly. One input has a slash and should return the part before it. One has no slash and should come back unchanged. Separately, the command-line Program module has an unused local n, which I'm dropping while I'm here.